Code that works through ISegmentView cannot read an OC option's key or access state, and cannot set its selection-adaptation callback, without casting to the concrete class. The interface should offer these so callers can handle segments uniformly through it.

The option class in Model.OC already has a public ReadOnly Key backed by _Key and a public AdaptSelection property of type AdaptSelectionDelegate. Neither one is tied to ISegmentView, so a consumer holding only the interface cannot reach them. There is no access state on this base class at all. I am adding AccessState, Key and AdaptSelection to ISegmentView, and VB requires explicit Implements clauses, so every implementer has to map them.

Where the base already has a property, I add Implements ISegmentView.Key or ISegmentView.AdaptSelection to it. I don't write private forwarding members, because the public names already match. For AccessState I declare it MustOverride ReadOnly in the base and leave each concrete subclass to supply it. Each subclass probably tracks state differently, so I don't store a shared field here. That means every derived option class needs an override, and I still need to check what each of them should return. Any other ISegmentView implementers must also get the three members. A test should read Key, AccessState and AdaptSelection through an ISegmentView reference and confirm they match the concrete object's values.